The ERP-to-MES inventory sync keeps going when the cloud API reports a failure. If the org lookup or the product query returns an error, the job still clears and rebuilds the local MES inventory list for that entry, which can wipe good data. Failed calls should log the API response and skip that entry, and a fatal exception should surface to the caller instead of being silently logged.

Right now, when the org lookup's response doesn't pass its check, `Id` is never set and the loop carries on regardless. When `Jsonobjsss2["code"]` isn't "200", or when the nested check inside the result handling fails, the code just falls through. Either way it reaches the block that builds `#TempINV` and deletes from `strCE.DBO.ICSMESInventoryLists`. So a bad or partial response from the cloud side still leads to the local list being cleared and refilled from incomplete data. The outer catch also only calls `log.Error`, so whatever runs this job can't tell a failed run from a good one.

I'll keep the per-iteration structure. On a failed org lookup I log the full response and `continue`. For the product query I use a `synced` flag. It is cleared both when the top-level code isn't "200" and when the nested check fails, and in the nested case I also `break` out of the inner loop. After that, a single place logs `Jsonobjsss2` and skips the delete/rebuild, instead of spreading `continue` through the nested branches. I also rethrow in the catch after logging. Callers then need a look to make sure they handle it. A test should confirm that a non-200 response leaves `ICSMESInventoryLists` untouched and writes the response to the log.